In the routine that clears the My_Log table and resets its identity column, the transaction variable is named s_tsts. The name is unclear and looks like a typo or a status flag, especially next to the real status boolean sts. It should get a plain name that says it holds the transaction. Behaviour must not change.

The method opens a SqlCeConnection and begins a transaction held in s_tsts. It attaches that transaction to a command and runs DELETE FROM My_Log, then the ALTER TABLE that resets the no column to IDENTITY(1,1), and then commits. On an exception it rolls back only if s_tsts is not null, because Open or BeginTransaction may have failed first, and then shows the error in a MessageBox. The problem is only the name. s_tsts sits next to sts, the boolean return flag, and reads like another status value rather than the SqlCeTransaction it actually is.

I'll rename it to tr. That is short and readable, and I don't need a longer name for a local that lives in one method. It is a pure rename: the declaration, BeginTransaction assignment, cmd.Transaction, Commit, the null check and Rollback all change together. The explanatory comment in the catch block names the variable, so it must be updated too or it will go stale. Nothing outside the method should refer to a local, so no other code changes. There's no new behaviour to test. I only need to confirm it compiles and the clear-log action still empties the table and restarts numbering.